When a player signs in on a second device, the login flow is only checked for its messages ("invalid credentials", then "logged in"). It is not checked that the new device then plays as that account's own player. Progress made on the first device, such as credits spent on a chest, must show up after signing in elsewhere; otherwise players lose progress when they switch devices.

Right now the login test starts the world, registers "carol", and starts a second world to stand in for another device. There it fails a login, then logs in as "Carol" with pin 1234 and asserts the two messages heard. Nothing on the first device changes carol's player away from a fresh one. So even if the second device kept its own local player, the test could not tell. Asserting credits alone would be no better, because a default player might show the same number.

I will make the account's state differ from a new player's before switching devices. After registering, I buy reward collection 1201 at level 1 through the `BackendService`, using `World.Settle` because the purchase is asynchronous. After the successful login I resolve the `PlayerController` from the second container and expect 900 credits. I write it as `Common.User.PlayerController`, probably to avoid a name clash in this file. Whether sign-in already swaps in the account's player still needs a look. If it does not, the production login path has to change too.